The camera-based spectrometer no longer fits the current camera library. The camera parameter structure it reads and writes for exposure, trigger mode and ROI now comes from the HikVision camera caller, so this code has to use it from there. Separately, asking for the full line frame, meaning every row of the camera image as floats, aborts on mono images instead of returning data. Both need fixing: the SDK should build, identify and configure its cameras, and return a complete frame whose rows match the image, so that channel extraction can be checked against it.

Every method here that touches camera settings follows the same pattern: setIntegralTimeMS, getIntegralTimeMS, getDevPixelCount, setSoftTrigger, setHardTrigger, and the two status-reporting blocks further down. Each one builds a parameter object, fills it through CameraMgr.Environment.getInstance("LORVILORSpectrometer").getParam with the camera index, and changes or reads fields such as m_nExposureUs, m_bTrigger or m_pcROI; the ones that change fields then write it back. All of them construct CameraMgr.CameraParams. That type is now taken from HikVisionCameraCaller, so each of these constructions has to name HikVisionCameraCaller.CameraParams. The getParam call, the field names and the logic around them stay the same. The FendeLor dialog that does the same read-modify-write needs the same rename.

The bigger problem is the frame extraction. Bmp8ToDataLineFrame and Bmp16ToDataLineFrame are cdecl imports from CamSpecArithm.dll. They take the locked bitmap's Scan0, its width, stride and height, a black level, and a pointer-to-pointers of floats that they fill row by row. Their current declaration passes a managed float[][]. The interop marshaller cannot marshal a jagged array, so the call fails at runtime instead of ever reaching native code. That matches the abort on Mono.

I could flatten the output into one float[] of width times height and copy it back into the rows afterwards. That would mean changing the native signature, which I do not want to touch, or adding an extra copy per frame. What I'll do instead is declare the parameter as IntPtr[] and pin each row of Data with a pinned GCHandle. I pass the array of AddrOfPinnedObject values, so the native code writes straight into the caller's rows with no copy. I build the pinned row pointers once, before the 16-bit or 8-bit branch, so both calls share them. Then I free every handle after the call and before UnlockBits, so no row stays pinned past the call.

Some edge cases need care. Each row must already exist and be at least as long as the native code writes, which is probably the bitmap width, and Data probably needs one row per image line. I'll check that the allocation above this block sizes rows from the bitmap, because pinning a short or null row would let native code write out of bounds or through a null pointer. If any rows are null, Alloc would pin them and a null pointer would reach the native call. If Data is empty, both loops simply do nothing.

In the FendeLor dialog, the fetchImage call in the exposure test still hardcodes camera 0. It should use the selected device index, the same one it triggers. A stray using of LORVILORSpectrometerSDK in another Spectrometer file also no longer resolves and should go.

A test should run against the simulated cameras. It should check the device count and name, and an integral-time round trip. It should call getLineFrameData on a mono camera and confirm it succeeds without over-exposure, that frame[0].Length equals getDevPixelCount, and that specific pixels hold the expected scaled grey values. It should also confirm that getData for a channel equals, pixel by pixel, the mean of the sample lines around that channel's row in the returned frame. That ties the pinned rows to real content rather than zeros.